The standard image helper no longer builds. The shared enums it relies on, `StandardImageTypes` and `ModuleTypes`, have had several members renamed and merged, and the helper still refers to the old names.

The affected images are the second export icon, the filter and filter-off icons, the four blue arrows and the folder-information icon. The module the standard images are loaded from is also affected.

The helper should again map every image type to the same embedded icon or PNG as before, using the current enum names. It should load them through the module that now owns the shared resources, so dialogs keep showing their icons.

`GetIconPathForType` is one long switch that turns each `StandardImageTypes` value into an embedded resource name under `prileno.vCCResources.Icons`. The five public methods pass that name to `ModuleAccessor`:
- `GetStandardIcon`
- `GetStandardImage16`
- `GetStandardImage24`
- `GetStandardImage32`
- `GetStandardImage48`

All five pass `ModuleTypes.BaseApplication` as the module. The helper does no resolution of its own; it is a lookup table plus a module key.

The enums have moved underneath it. `ModuleTypes` no longer carries separate entries for the core or base application. The other files I am updating go from `vCore`, `AppResources` and `vCCCore` to a single `vCC`, and from `jalraLiaResources` to `jalraLia`.

`StandardImageTypes` has been renamed along similar lines:
- `Export_2` becomes `Export2`.
- The blue arrows become `ArrowBlueDown`, `ArrowBlueUp`, `ArrowBlueRight` and `ArrowBlueLeft`.
- `FolderInfo` becomes `FolderInformation`.
- The filter pair becomes `SetFilter` and `DeleteFilter`.

Elsewhere, `Search` is now `Find`. I should still check whether this switch has a `Find` case, since it is outside the hunks I am touching.

Until the case labels and the module argument use the new names, this file does not compile.

I considered putting the old names back on the enums as aliases with the same underlying values, marked obsolete, so existing callers keep working. In this file that backfires: once a renamed member and its alias share a value, the switch cannot list both as case labels, because C# rejects duplicate case values. The enums' owners have clearly chosen a clean rename, so I am following it.

The resource strings must not move. `funnel.ico`, `funnel_delete.ico`, the four `arrow_*_blue.png` files, `export2.ico` and `folder_information.ico` stay exactly as they are. Only the enum label in front of each changes. That keeps every caller that passes the new names pointed at the same picture as before.

The pairings need care. `SetFilter` takes the old `Filter` resource and `DeleteFilter` takes the old `FilterOff` resource. The arrows are easy to cross because only the word order changed.

The module argument is the other half. All five accessors move from `BaseApplication` to `vCC`, and they have to move together. Otherwise icons and bitmaps for the same type would come from different places.

I am assuming `vCC` resolves to the module whose assembly embeds the `prileno.vCCResources` resources. The dialog changes, which load `prileno.vCCResources.Icons.*` through `ModuleTypes.vCC`, point that way, but I still want to confirm it in `ModuleAccessor`. If I am wrong, the code compiles and every standard image quietly comes back empty.

Any remaining caller that uses the old image names will fail to build, which at least makes the misses visible. I still need a project-wide search for the old names.

A test should walk every `StandardImageTypes` value through `GetIconPathForType`. It should check that each value gives a non-empty path and that the path exists as a manifest resource in the resources assembly. It should also assert the specific pairs above, so a swapped arrow or filter icon is caught.

A second check should call `GetStandardImage16` and `GetStandardIcon` for a few renamed members and expect non-null results. That would catch a wrong module key.